The logging wrapper passes a constant named ApplicationLogLevel as the log category. It is really the same "ShapeFileEditor" category string, so the name misleads readers. The resource keys also state "SE" as the Personal edition's name, though nothing in the code supports that value. The comment on hh misdescribes what it holds. The keys should say only what is actually known.

Today ResourceKeys holds two identical strings, CommonLoggerCategory and ApplicationLogLevel, both "ShapeFileEditor". The logger wrapper calls logger.Write with ApplicationLogLevel as its first argument, next to a real logLevel argument, so the name suggests a level when it is a category. I will drop ApplicationLogLevel and pass CommonLoggerCategory instead. That keeps the logged text the same and leaves one name for one thing. A test should confirm that messages still go out under the "ShapeFileEditor" category.

The edition block hard-codes "SE" for SecondEditionName and PersonalEdition. The Personal edition's name appears nowhere else in the code and is not in the repository, so writing a guessed literal is worse than admitting the gap. I will make both static readonly fields with no value, and say so in the comment. They become null rather than compile-time constants. Every use of them still needs a look: switch cases, attribute arguments and default parameter values need constants and will stop compiling, and string comparisons will quietly fail to match. The comment on hh also gets fixed. MainWindow hands that value to AwsHelper as the activation service address, not as a title.